In the budget item entry screen, the local variable that holds the grade combination for the current item is named `teste2`. It looks like a leftover from a test. The value it carries matters: it comes either from a "300" barcode or from the item's previous combination, and it is written back to the item and used to select the combination in the combo box. The unclear name makes this logic hard to follow and easy to break. Give it a descriptive name and keep behaviour exactly as it is.

Today the product lookup copies `this.ItemAtual.codi_combinacao_grade` into `teste2`. When the typed text is 13 characters long and starts with "300", it overwrites `teste2` with the short parsed from characters 3 to 6, and it replaces the text with the product code from characters 7 to 12. Later the grade branch sets `combinacaoGradeComboBox.SelectedValue` from it. After the grade handling, `ItemAtual.codi_combinacao_grade` is assigned from it unconditionally, even after the no-grade branch has zeroed the field. None of that needs to change here. The problem is only that `teste2` says nothing about what it holds.

I'm renaming it to `combinacaoGrade`, which matches the field and combo it feeds. The explanatory comment in the grade branch names the variable, so it has to be updated too. Otherwise it points at something that no longer exists. I could also restructure the flow, for example by not overwriting the zeroed combination for products without grade. That would change behaviour, though. This is a naming cleanup only, so every read and write keeps the same position and type: it is still the type of `codi_combinacao_grade`, and the barcode path still casts to short.

Other places use the same throwaway naming. The municipality lookup in the accountant registration uses `query3` and `teste`. Those get the same treatment, probably `consultaCodigoIbge` and `codigosIbge`, with no logic change there either. No test should change outcome. Existing behaviour is the thing to pin down: a "300" barcode still selects its combination and stores it on the item, and an ordinary code still keeps the item's previous combination. A compile and a quick check of both paths are enough.